When drawing the material legend fails, the error disappears silently. The other handlers record failures in the error log. This one should do the same, so that problems drawing the material legend can be diagnosed. Its doc comment should describe that behaviour.

The `button_drawMaterialLegend` handler wraps its work in a bare `catch { }`. Any exception thrown while drawing the legend is dropped with no trace. Its summary comment even says this handler swallows exceptions without logging, unlike most others. The handler just above it ends with `catch(Exception e) { Logging.Log(null,e.StackTrace,LoggingType.Error);}`, so there is already a clear pattern to follow.

I'll copy that exact catch clause rather than invent a new logging form or rethrow. Rethrowing from a toolbar handler could affect the host, and keeping all handlers the same makes the logs predictable. Like its neighbours, it logs only the stack trace and not the message; I'm keeping that as is for consistency. I'll also rewrite the doc comment to say exceptions are logged and not rethrown. A test should force a failure in the legend drawing and check that an error entry reaches `Logging.Log` and that the handler still returns normally.